Several test classes each carry their own private copies of small UI helpers: pressing an active object, checking whether a window is visible, and reading a label's text. The copies have drifted. Some fail when nothing is found or the click does nothing, while others silently ignore it. The test suite should behave the same way everywhere, with one place to fix these helpers.

This test class defines its own static Press, Visible and Text. Its Press asserts on the result of UIInput.Click but never checks that FindActive returned anything, so a missing object fails with an unhelpful message. The multiplayer tests have a Press that ignores Click's result entirely. Another class checks both. The duplication is the cause: each file grew its own variant. I am moving the strictest version into the shared base class as protected statics, with a null check, then a click check, then half a second of Engine.Run. Visible and Text move there unchanged.

Here I only delete the local copies, so calls resolve to the inherited versions. Tap and Value stay local because they are specific to the board. This assumes the class derives from the shared base, which I should confirm. Tests that used to pass on a press that clicked nothing will now fail. That is intended and worth watching for in the multiplayer tests.